Jumping to another stage from the fight test panel tears down the open UI and rebuilds it. The panel the player was using is destroyed and a fresh one appears. The panel should survive the stage jump as the same instance and show the new stage number and its energy.

In UIManager's initialisation, after it finds or creates the Canvas, it walks every view it still holds, destroys the GameObject of each one that is not null and clears the dictionary. The stage jump probably re-runs that init. So the FightViewTest panel the user typed into is destroyed, and the next lookup builds a new one. The current test covers this up: it re-fetches the panel after the jump and only checks the mana text. I want init to only resolve the Canvas and leave the views alone. A view that destroyed itself is already recreated on next use, which covers the legitimate rebuild case. I also need to update the class summary so it no longer claims that Init destroys held views.

The test should pin down that exactly one FightViewTest exists after the jump and that the lookup returns the very same panel instance. It should also check that this panel refreshed, with stageIdText reading "跳关(当前: 3)" and mpText reading "60". I still need to check whether anything else depended on init clearing views, for example a full scene reload.